Order validation for the "FITE" field rejects valid one-decimal values. An entry like 12.3 fails the 0.05-step check even though it equals 12.30, which passes. The FIGB/FICP step check also never fires, because it compares a value with itself. Both checks should treat equal numbers the same way, and the FIGB/FICP check should reject values that are not a multiple of the required step.

In the FITE case, the digits after the decimal point are converted straight to an integer and tested with % 5. That means "3" from 12.3 is read as 3 and fails, while "30" from 12.30 passes. The fraction's place value is being ignored. My fix right-pads the fractional digits with a "0" and takes the first two characters before converting, so "3" becomes 30 and "35" stays 35. The existing length check still rejects more than two fractional digits before this point, so at most two digits ever reach the conversion. I also update the comment that currently describes the wrong behaviour for 12.3.

Further down, num4 and num5 are both computed as (1000 * num3) / 5, so num5 != num4 can never be true and "FIGBorFICPError,0" is unreachable. I truncate num5 with decimal.Truncate, so any fractional remainder now shows up as a mismatch. Tests should pin down that 12.3, 12.30 and 12.35 pass for FITE, while 12.33 and a three-digit fraction fail. For FIGB/FICP, they should check one value where 1000 × num3 is a multiple of 5 and one where it is not.